When a cloud or device message leaves out fields, the gateway crashes with a null reference. This happens with a reply that has no "data.command", or with a payload that has no "version" or no "data" string. Such messages should still be handled, and a reply with no command should fall back to its "fi" value instead of failing.

Right now the payload handling calls ToString directly on jo["data"]["command"]. When a reply's data object has no command key, the indexer returns null and the call throws. That happens before the check ever reaches the existing branch that reads jo["fi"]. So the fallback meant for command-less replies never runs. The same pattern breaks where the CmdBean is built: jo["version"].ToString() throws when there is no version, and cmdBean.data.Replace("roomNum", "Room") throws when data is null. I am using null-conditional access at each of these points. string.IsNullOrEmpty then treats a missing command like an empty one and goes into the fi path, and Version and data just stay null.

A null data then flows into the bean code that checks for "Room", so that check also needs to guard against null before calling Contains. Tests should cover two cases. A reply carrying only fi "TX" with no command should still produce a downloaded "TX" command to the terminal. A payload with no version or data should be handled without an exception.